A listening transmission link ignores its configured maximum connections. The listen backlog is always 0 because the value from the link's configuration is never read. The configured number should be honoured, with a default of one connection when it is unset.

While loading the configuration row, the link copies the optional param_Sleep into period only when it has a value, then reads the string name and protocol. Nothing ever reads param_MaxConnections, so maxConnections keeps whatever the field starts with. As the existing comment in the bind code admits, socket.Listen is then called with a backlog of 0. The configured limit has no effect.

I'll read param_MaxConnections with the same HasValue guard used for param_Sleep, so an unset column leaves the field's default alone. I prefer this over hard-coding a backlog in the listen call because the configuration already carries the value. I still need to check that maxConnections is initialised to 1, because the updated comment promises that default. A zero or negative configured value would pass straight through to Listen, and I'm not adding validation for that here. A test should check that a configured value reaches Listen and that an unset column falls back to the default.